The controller minimum drive check compares the total drive count for the aggregate against SmallestPossibleDriveCount. That minimum is a per-plex value. With multiple plexes, an aggregate can pass the check even though each plex has fewer drives than the controller allows. The check should enforce the minimum per plex.

Right now `limitFinder.SelectedDriveCount` is set to `drivesToUseInAggregate / plexes`, and the comment there says the count is per plex. The guard below it then compares the whole `drivesToUseInAggregate` against `SmallestPossibleDriveCount`. Its comment even says the check uses the total, not the per-plex count. With more than one plex, an aggregate can pass while each plex is below the minimum. I'll make the guard compare the same per-plex quotient that goes into `SelectedDriveCount`. The comment needs to change to match. I'll keep the exception message reporting the total, so its text does not change.

The division is integer division. An odd total over two plexes rounds down, which is what each plex actually gets. With one plex the behavior is unchanged. The same mismatch shows up in two sibling builders, where `largestDriveGroupSize / plexes` and `useableDriveCount / plexModifier` are the per-plex counts. I'll fix them together. A test should use two plexes and a per-plex count one below the minimum, so the total still passes the old check, and assert that the exception is thrown. A second case at exactly the minimum per plex should not throw.